The "register of documents" report cannot be used from the client today. The screen for it is not there, and the code that fills it seems out of step with current names, so a user cannot list an organization's incoming or outgoing documents for a period. It should show each incoming document with its number, quantity and document type. It should respect the chosen period, organization, departments and budget.

Separately, nothing confirms that the remains report counts a period's arrivals and write-offs correctly. For one day with one arrival and one write-off, it should give the right start, in, out and finish figures.

The registry work item's presenter loads its data in the background. If the user holds the all-organizations right, it fetches every pharmacy and warehouse; otherwise it fetches only the user's own organization. It then calls RemainsCustomReport.GetRemains, grouping by document and ordering by document type and incoming number, with the view's Filters and the current user. Two things break this. The presenter refers to names that probably no longer exist, such as Comparison.Equals, the old administration action code, and the old grouping values Document, DocNumberType and InDocNumber. The rest of the code uses Comparison.Equal. And there is no panel behind IRegistryDocView, so the work item has nothing to show.

My plan is to build the panel against the interface the presenter already uses. That means the binding sources for data, departments, budget, remains and organizations, plus ShowProgress, IsInput, GetControls and Filters. I will also switch the presenter to the current grouping names: DocumentText for grouping, then DocumentType and InputDocNum for ordering. I could reshape the presenter around a new view, but keeping its contract keeps the change small. ShowProgress just toggles Enabled, which also gives a test something to wait on.

The Filters property needs care. An unset period bound falls back to today. The organization is always sent as a one-item list. The department filter is added only if the checked combo holds at least one id; its value is a comma-separated string, so I skip blank pieces before parsing. The budget filter is added only when a budget is selected, converted to a byte.

Two tests will cover this. The first makes an arrival, opens the registry work item and waits until the panel is enabled and organizations are bound. It then clicks the refresh button and waits for the remains source to hold a RemainsCustomReport list. It checks that no message was raised and that the row for document "П-9102" has quantity 4 and type "Поступление ЛС". The second test makes an arrival of 5 and loads that drug's warehouse stock. It sets the count to 2 and saves a write-off through SaveWriteOff. It then runs GetRemains for today only, grouped by drug, and expects start, in, out and finish of 0, 5, 2 and 3. The test file will need the directory-framework and write-off namespaces.